The settings window can stop the bill acceptor after a test, but it has no matching way to start it for a test. Operators need to bring the validator up from this window, with its work loop running in the background, and then stop it again cleanly, without crashing the window.

The window already has DesactivateValidator to stop the bill acceptor once a test is over. Nothing in it starts the device for that test, so there is no counterpart to pair with the stop. To mirror it, I check that Wallet exists and clear Wallet.MustStop, which a previous stop probably left set. Then I call Wallet.Activate(). Only if that succeeds do I start Wallet.WorkCycle on a new WalletThread. I mark that thread IsBackground so it cannot keep the process alive when the window closes.

Everything sits in a try/catch that logs through Logs.AddToExceptionLog, because a hardware failure should not take down the UI. Edge cases I still need to check: a null Wallet does nothing at all, and a failed Activate leaves no thread running. Calling this twice without a stop in between would probably start a second worker, so the callers need a look. A test should confirm that a start followed by a stop leaves no running thread. The device enum is also gaining alias names elsewhere, but that does not affect this method.